The GL web pages in alroRex.GL do not reliably get the business-layer chart-of-accounts class when they write just `new ChartOfAccount()`, so the copy-chart-of-accounts screen and its neighbours can fail to build or bind to the wrong type. They should always use the GLSetup implementation.

In this page, both the sub-level lookup and the child-existence check create `COA_BL` with an unqualified `new ChartOfAccount()`. Inside `namespace alroRex.GL`, that name probably collides with another type of the same name, perhaps a page class. Or it only resolved through imports that are now being tidied away. Either way, the compiler may fail or pick something that is not the GLSetup business class behind `GetSubLevelsAccounts` and `ChildExistForCopyCOA`. I could add a using alias or reorder imports. But writing `GLSetup.ChartOfAccount` at each construction site is explicit, stays local, and matches what the Calendar field already does with `GLSetup.Calendar`.

The same qualification is needed wherever GL pages construct ChartOfAccount, CostCenters or ChangeYear without a namespace. That includes the bank accounts field, the `Masking` helper, and the page that holds a local variable literally named `ChartOfAccount`. The GLSetup.AP business classes also get real bodies, and that part is separate. A check should confirm that the GL web project compiles, and that copying a chart of accounts still reports the same result codes from `GetSubLevelsAccounts` as before.